The navigation menu's injected localization service sits in a field with the unclear name `_loj`. Anyone reading the menu code has to guess that it is where every translated label comes from: home, about, welcome, admin, settings, login, and the language toggle. I want that member renamed to something that clearly says "language/localization", so the menu reads plainly and the name matches what the service does. Behaviour must not change. The same labels in the same language should render, and the Arabic/Hebrew switch should work exactly as it does today.

Right now `NavMenu` injects a `LocalizationService` into a private property named `_loj`. Every translated string in the render tree goes through it by key: "nav-home", "nav-About", "nav-Welcome", "nav-Admin", "SettingNav" and "LoginNav". The language toggle also calls `_loj.SetLanguage(StaticValues.LangSelected)` after flipping the value between "ar" and "he". It then force-reloads to "/" so every component renders its strings again. The name `_loj` tells a reader nothing about its role. That is the only problem. Nothing is wrong functionally.

I'll rename the property to `_Lang`. The other injected members (`_nav`, `_userservice`, `PhoneService`) already use short names that hint at their purpose, and `_Lang` fits that style while saying "localization" at a glance. I could rename it to something longer, like `Localization`, to match `PhoneService`. But the members here don't follow one convention, and a short name keeps the many indexer calls in the render builder compact. Injection works by type through the `[Inject]` attribute, not by member name, so the rename can't affect how the service is resolved.

Every use has to move with it: the indexer calls in each `AddContent` for the nav links, the welcome span, and the admin, settings and login links, plus the `SetLanguage` call in the toggle handler. The property is private, so nothing outside this class can refer to it and no other file needs editing. I still want a quick project-wide search for `_loj` to make sure no partial class or markup file shares this component and uses the old name. The sequence numbers, attribute names, keys and the "ar"/"he" toggle logic all stay exactly as they are. Only the identifier changes.

There are no real edge cases beyond missing a reference, and the compiler would catch that as a build error. A test, if there is a bUnit-style harness, should render the menu with a stubbed localization service and check that each key resolves into the expected link text. It should also check that the toggle flips the language, calls `SetLanguage` with the new value, and navigates to "/" with a forced load. The same checks passing before and after the rename confirms that nothing changed in behaviour.